Clicking Apply in the device selection window does not reliably release the audio device before new settings are applied. The rebuilt player can also start before the apply has finished, so it may miss the new APO settings. Separately, the busy cursor should go back to normal afterward rather than being locked to the arrow.

Today ApplyCommand stops playback and then just sets mediaPlayer to null. Dropping the reference does not free the device: the player object lives until collection and may still hold the output. After that it calls _model.ApplyButton_ClickAsync() without awaiting it, so setupMediaPlayer() runs right away, probably before the async apply is done. The new player can then open the device mid-change with stale settings. I'll close the player explicitly with mediaPlayer.Close(), make the command lambda async, and await the apply before rebuilding. An async lambda in Command is fire-and-forget, so any exception in the apply is rethrown on the UI thread's dispatcher instead of reaching Command; I need to check how Command handles that. I also need to confirm mediaPlayer is never null at this point.

In the cursor toggle, the non-busy branch sets Mouse.OverrideCursor to Cursors.Arrow. That pins the arrow everywhere and hides normal cursors such as text and resize. Setting it to null clears the override instead. A test should check that setupMediaPlayer runs only after the apply task completes.